The atlas loading code in AtlasFetcherMgr is hard to read. Two places use names that say nothing: the editor fallback that loads an atlas prefab from the Assets folder, and the loop that pulls a UIAtlas out of a downloaded asset bundle. Names like path3, target3, ooo, gu and gg force a reader to trace each variable back to see what it holds. IK_WaitDownloadAtlas also fills a temporary list that nothing reads. This is a readability cleanup. Renaming to descriptive names and dropping the dead list must leave behaviour exactly as it is.

The editor fallback builds "Assets/{0}.prefab" from the path and loads it with Resources.LoadAssetAtPath as a GameObject. If that works, it instantiates the prefab. If atlasMap has no entry for spriteName, it takes the UIAtlas from the clone, sets the atlas name to the prefab's name and passes it to FetchAtlas. The variables path3 and target3 hint at numbered siblings, which makes the code look copied. I'll call them targetPath and target so the meaning is plain.

IK_WaitDownloadAtlas creates a tmpList and adds _AFdata.Key to it when the fetcher is usable. As far as this method goes, nothing ever reads tmpList afterwards, so I'll delete it along with the Add call. It's a local, so no other code can depend on it.

The same method calls LoadAll on the bundle and loops over the results into ooo. Each object is cast to a GameObject (gu) and its UIAtlas is fetched (gg). The GameObject is then instantiated and FetchAtlas is called with gg.name and the clone's UIAtlas. The atlasMap.ContainsKey guard means only the first atlas for a key is used. I'll rename these to assets, prefab and atlas. The editor branch already uses atlas for the same role, so the two paths will read alike. Each branch declares its own atlas in a separate scope, so the names don't clash. go stays as the name for the instantiated copy.

I'll leave the logic alone. That includes the null checks, the ContainsKey guard, using the uncloned component's name as the FetchAtlas key, and go.name = o.name. Fixing any of those would turn a rename into a behaviour change. No test should need to change, because nothing observable changes. The useful check is that atlases still register under the same keys in both the editor path and the download path. The other renames happening across the project are separate and don't touch this class.